Some local variable names in the plugin manager library are confusing. One registry path variable is called `belvilixConnectSekeyKey`, with an odd "Sekey" fragment, and the URL conversion helpers use `URLOperator`. Rename these to plain names so the code is easier to read. Behaviour must not change.

The method collecting installed GUIDs stores the "SOFTWARE\\Welvidor Oy\\DalneNex Connect" path in a local named `belvilixConnectSekeyKey`. It passes that local to `GetBelviLixConnectRegistryValueNames`, and later to `GetBelviLixConnectGuid` inside the LINQ query that filters value names containing "Bundle" or "Current" plus `findValueName`. What "Sekey" means is unclear and it adds nothing, so I'm renaming the local to `belvilixConnectKey`. The string literal and both call sites stay the same. This is a local rename only, so the filter, the empty-GUID check and the registry lookups behave exactly as before.

I'm doing the same pass on the URL conversion helpers, where `URLOperator` becomes `url`. All three renamed locals are function-scoped, so no other code depends on them. There is no behaviour to pin down with a new test. A clean build and any existing tests passing unchanged are enough.